The tile scripts, Freeze in particular, read awkwardly. Each loop over found objects first copies the result into a throwaway local with a meaningless name such as array, array2, array3 or array4. The loop variables carry numeric suffixes like rock2, sprite2 and freeze2. In gSwitch, the loop variable has the same name as its class. All of this makes the toggle logic harder to follow and review. I want these loops tidied so they read naturally. Behaviour must stay exactly the same: the same sprites swapped, the same flags set and the same sounds played.

Right now, Freeze's toggle runs two branches. If frozen is false, it sets RockAI.frozen to true. It then finds every Rock and maps each rock's sprite to freezeSprites. It does this by taking the last character of the current sprite name, parsing it as a number and subtracting one. Finally it sets every Freeze tile's frozen flag and foreground sprite to on. The else branch does the reverse, using sprites and off, and plays sfx_freezeoff. Each loop first stores FindObjectsOfType in a local array that is used only once. The second branch repeats the variable names with a "2" suffix. They are separate scopes, so the suffixes are not needed.

I plan to iterate directly over Object.FindObjectsOfType<T>() inside the foreach. I will reuse the plain names rock, sprite and freeze in both branches, since each lives in its own block. That keeps the two branches as mirror images, and the difference is easy to see. The call is still evaluated once per loop, so the order and set of objects do not change.

I am applying the same cleanup to the sibling tiles. In gSwitch, the loop variable is named gSwitch, which shadows the type name. I will rename it to gravitySwitch. Teleport and Goal have the same array-then-loop pattern and get the same change. Nothing outside these methods refers to the removed locals. There is no logic to test as such. A quick check should confirm that freezing and unfreezing still swap the rock sprites in both directions and flip every Freeze tile's sprite. It should also confirm that gravity switches still alternate between up and down.